The method that forwards the ODM ID to the adapter is named HandleHeaderVersion3, and its local variable is called maxNumberOfMemorybanks. Both names are misleading: the value comes from the ODM ID byte and applies only to versions above 3. Rename them so readers understand what the code does. Behaviour must stay the same.

Today the header parser calls HandleHeaderVersion3 before it checks against MAX_HEADER_VERSION. That method reads the byte at ODM_ID_ADDRESS_V4_V5, masks it with 0x1f, and only does so when headerVersion is greater than 3 and the buffer is at least ODM_ID_ADDRESS_V4_V5 bytes long. In every other case it passes 0. It then calls _adapter.ToggleMultioneFieldUsage with that value. The method name suggests it handles version 3, yet the condition actually excludes version 3. The local name maxNumberOfMemorybanks says the value is a memory bank count, but the constant's name says it is an ODM ID.

I'll rename the method to ApplyOdmId and the local to odmId, and update the single call site. The comment there, about running before the version check, stays accurate. I'm leaving the logic untouched, including the length comparison. Whether that bound should be Length greater than the address, and not greater-or-equal, probably deserves a separate look. Because this is a pure rename, existing tests should pass unchanged. A useful test would pin that a version-4 header passes the masked byte to the adapter and a version-3 header passes 0.